Animals drift in whatever direction their brain wants, whatever way they face. A grazing deer told to go behind itself slides backwards, and one told to go sideways crabs. A turn on the spot plays a walking gait instead of a turn, so bodies look like they skate. Movement should follow the animal's facing: turn first, then walk. Turning should show the species' turn animation, matched to how far the body actually turns. Distant animals also cost as much per frame as nearby ones, and each kind's calm, angry and hurt calls should pick the right sound.

Today the physics step copies `_record.Desired` straight into the target velocity. X and Z then move toward it at four times run speed per second, each axis on its own. Nothing in that path reads `_record.Yaw`. Facing is applied afterwards through `ApplyFacing`, so the body can travel any way its wish points while its facing catches up separately. That causes the backwards and sideways sliding. The cause is that the travel direction is never tied to the facing.

I'll fix it with a pure static helper, `TravelTarget`. It flattens the wish, takes its horizontal speed, builds the facing vector from yaw as (-sin, 0, -cos), and keeps only the forward share. The alignment is the dot product clamped at zero, and the result is facing times speed times alignment. A wish straight ahead keeps its full speed. A wish to the side or behind gives zero travel, so the animal stands and turns until the wish comes round in front. I'd rather project onto the facing than rotate the wish's direction. Rotating would still move the animal at full speed while it is misaligned, and the slowdown from the dot product is what makes a turn read as a turn. For a near-zero wish, below 1e-4, it returns zero with alignment 1, so a standing animal never counts as misaligned. I keep the alignment in `_alignment` so the animation side can read it. That field needs to exist on the class. The helper drops the wish's Y, which is fine because the step only drives X and Z from it.

Once turning on the spot is common, it needs its own animation. `UpdateTurn` tracks the yaw step. It starts a turn when the turn rate reaches 0.5, which the comment puts at about 30 degrees a second, and picks the left or right clip by sign. It adds the turned angle into the clip's total and wraps it with `PosMod`, so turning back scrubs the clip in reverse. The turn ends once the rate has stayed below 0.5 for more than 0.2 s. It also bails out when there are no turn clips or the wanted state doesn't allow a turn. `TrackTurnYaw`, `ResolveTurnClips`, `TurnAllowed`, `EndTurn`, `PlayTurn`, `TurnClip` and the `_turn*` fields all have to exist. I still need to check them and where the animation code calls this.

The other helpers sit alongside this. `DriveStride` runs an animal every frame while it is unranked (`NearestPlayer` at `float.MaxValue`), shoved, staggered, or within 40 of a player. It runs every second frame under 90 and every fourth beyond that, with the owed time caught up in one step. The first three cases stay at full rate because a skipped frame there would look wrong or lose an impulse. `IsStill` and `StandingStill` let a grounded, idle, unshoved body with no lift and no rising skip work. `ResolveVoice` maps voice ids to `SfxCue`. Angry picks the snarl-style cue where the kind has one, hurt pitches up by 2, and an unknown id gives `SfxCue.None`. `IsTouchingTripHazard` checks slide collisions against `TripHazard.IdentifyObstacle`. These need the `Zalteno.Core.Actor` and `Zalteno.Core.Audio` usings, and callers elsewhere need wiring.

The edge cases to watch are these. An exactly perpendicular wish gives zero travel. A zero wish gives full alignment. Yaw conventions must agree with `ApplyFacing`, or animals will walk away from where they look. A shoved body still gets its shove handled in the other branch, so projecting the wish does not suppress knockback.

Tests should pin down the pure statics. For `TravelTarget`: a wish ahead at yaw 0 along -Z keeps full speed with alignment 1, a wish behind or beside gives zero, and a wish at 60 degrees gives half its speed. For `DriveStride`, the band edges at 40 and 90, plus the overrides for unranked, shoved and staggered. For `IsStill`, each disqualifier. For `ResolveVoice`, a few angry and calm mappings, the hurt pitch, and an unknown id.